On the appointment detail screen, the "redeem from package" button on a service detail is enabled for redeemable package appointments, but tapping it does nothing. The click handler is never attached. Staff cannot redeem or un-redeem a package appointment from this screen. The button should respond to taps whenever the appointment is still redeemable.

In the ServiceDetailView constructor, the redeemable branch enables btnRedeemFromPackage and attaches a click handler only if mRedeemablesDelegate is non-null. That field is public and is read inside the constructor. The caller in AppointmentDetailFragment builds the view with a plain constructor call, so nothing has set the field by the time it is checked. The null check always fails, and the button is enabled but has no handler. The old comment already notes this ordering trap. I could have the caller set the field and then re-run the wiring, but that keeps the fragile ordering. Instead I am adding an optional pRedeemablesDelegate parameter after pIndex and assigning it before the redeemable branch runs. Callers that don't pass it keep today's behaviour of no handler.

The fragment has to implement IRedeemableAppointmentDelegate and pass itself in, with null for pIndex. It also passes itself to PricingAdapter, so that constructor probably needs a matching parameter, which I still need to check. Other ServiceDetailView callers, such as the stacked-index ones, need a look to see whether they should pass a delegate too. A test should confirm that a redeemable appointment built with a delegate gets a working click that toggles between redeem and un-redeem, and that one built without a delegate does not crash.